The scenery tests cover only some of the game's scenery behaviour. Several scenery pieces still have no checks. The line trail should follow its object with lagging points. The sky's render-queue changer should remove itself in play and leave the material's queue alone. The garage car should turn when its touch area is dragged and show its headlights while pressed. In-game clouds should appear ahead of the player, drift left and back, stop with the game, and go back to the pool once behind. Without tests, regressions in these visible behaviours go unnoticed.

The scenery test class already steps the engine through road-building code. It checks that placed children face the right way and that the second child is a "Lamp(Clone)". Several other scenery components still go unexercised. They are ManualTrail, LV0_RQChanger, the garage's GCarController with Testrotation, and Cloud with CloudManager. I want each one pinned by what a player would see, not by its internals.

The trail, the render-queue changer and the garage car are small and need no scene context, so I add them to the existing scenery fact. For ManualTrail, I give it a LineRenderer, resolution 3, offset 0.5 and lag 0.1. At rest its last point should sit at (0,0,1). After the object jumps to x=2, point 0 should follow at once and point 1 should lag somewhere between. After two seconds, the tail should have caught up at (2,0,1). For LV0_RQChanger, the point is that it only acts in the editor. In play it should destroy itself and leave the material at queue 2000, even with 3100 requested. For the garage car, I fill Testrotation's fields with the scene helper and give the headlights LensFlare components. I replace its List<GameObject> fields with empty lists by reflection, because I would otherwise have to name each one. Then I send the NGUI messages UICamera would send: OnPress true, then a drag of -20 in x. The car should turn about 10 degrees in y and both headlights should light. Releasing should turn the left headlight off. The car reads user data, so I set a fresh UserInfo on the UserDataManager singleton first.

Clouds need the in-game context, so they get their own fact. I load "Main" first so the kept-across-scenes managers exist, then "NewInGame". I build only what a cloud reads. That is STAGE mode, and a disabled GameManager with a player at speed 20 that is playing. It also needs a MapPoolManager whose other arrays are emptied by reflection, with two cloud prefabs of one instance each. Building a whole stage would make the test depend on unrelated systems. A reflection reset keeps it from breaking when pool fields are added.

After one step there should be exactly one cloud. It should sit at y=3 with x in [-5.1, 10] and z in [14.6, 30]. It should use render queue 4000, alpha near 150/255, which the comment says applies below stage 30, and shadows-only casting. Over half a second it should move back by 10, which is the player speed, and left by the cloud's own 0.3 to 1.5 per second. That gives tolerances for its random drift speed. While `_IsGameStop` is set it must not move at all.

The last edge case is recycling. The cloud should deactivate within three seconds once behind the player. After another step a single new cloud should exist ahead, z in [14.6, 30] again. The manager's `_ExistentCloudCnt` should be back at 1, so the count neither leaks nor doubles. The new usings, System.Linq and SceneManagement, are needed for Single, Where and LoadScene.